The village work-type enum now uses a new set of names (ChopWood, MineStone, TillSoil, Plant, Water, Harvest, PlantTree, CollectSeeds and others). The villager presentation code still refers to old names such as Extract, GatherWood, Work, MineOre, SowCrop, HarvestCrop, TendCrop, Growth and Gather, so it no longer matches the enum. It should use the new names so that resource work still raises sprite draw order and each work type still picks the right shared animation clip.

Two places in this file depend on specific work types. The first is the sprite-sorting step. It raises the runtime sorting offset to resourceWorkSortingOffset for a fixed set of types and uses 0 for every other type. The second is the animation-clip resolver. It folds several types onto a few shared clip keys: Harvest and GatherWood go to Extract, Growth goes to Gather, and MineOre, SowCrop and HarvestCrop go to Work. All of these old names are gone from the enum, so both expressions have to be rewritten in the new vocabulary. I map each old member to the new one that takes its place. GatherWood becomes ChopWood, MineOre becomes MineStone, SowCrop becomes Plant, TendCrop becomes Water and Growth becomes PlantTree. The clip keys become Harvest, CollectSeeds and TillSoil. I keep the same ternary shape instead of rewriting it as a switch, which keeps the edit small and easy to compare with the old logic.

The catch is that Extract, Harvest and HarvestCrop all turn into Harvest. In the offset set the same member now appears more than once. In the resolver, Harvest hits the first branch and resolves to itself, so the later Harvest test in the TillSoil branch never matches. The comments still use the old wording ("extract clip", "Gather, Growth"), so they need a look as well. A test should check, for each of ChopWood, MineStone, Plant, Water, TillSoil and Harvest, the offset it gets and the clip key it resolves to. It should also check that PlantTree maps to CollectSeeds and that an unlisted type such as Research passes through unchanged with offset 0.